The sign-in reward window lists no rewards for its days. The new server's check-in (and the monthly one) should show each day's reward: a money amount that grows by one configured step per day. Players need this to see what each day gives before they sign in.

Next to the daily activity helper in ScriptM sits a script-callable function that turns a configured cost into reward text through RewardText. The sign-in UI probably calls a script to fetch each day's reward info, and nothing provides it yet. I am adding a static function that takes the state (0 for the new-server sign-in, anything else for the monthly one) and the day number. It reads sign_in_newbie or sign_in_month from COST, defaulting to 0, and multiplies by the day. That gives the "one more share each day" rule without a per-day table.

It returns an array holding one mapping with type, icon, name and desc, built from RewardM and RewardText for money, so the list item and the scroll info panel can show it. The test pins the labels for days 1 to 10 as the money name plus " x" and d×1000, which probably means sign_in_newbie is 1000 in the test config. It also checks that the third day's info shows x3000.